In the order report history, the cumulative price and stop price for TC.O2 option orders are formatted using the order's combined I4 symbol, so they come out wrong or blank. Both should display in that option contract's own price format, as other prices do.

When strI4Symbol contains "TC.O2", the getters for the cumulative price (strCumPrice) and the stop price (strStopPrice) parse the raw long value. If it is not long.MinValue, they pass it to TCoreAPI.Util.ConvertToDisplay together with strI4Symbol. For these option orders the I4 symbol is probably a combined or spread identifier rather than one tradable contract. ConvertToDisplay then has no tick or decimal setup for it, and the display value comes out wrong. The leg's own symbol, strSymbol1, is probably the key the conversion expects, so I will pass that in both getters.

I am keeping the long.MinValue check that returns an empty string, and the non-TC.O2 branch stays as it is. I still need to check whether other TC.O2 price getters in this class use the same pattern, and confirm strSymbol1 is always set for these orders. A test should take a TC.O2 order with known prices and check both formatted strings against the contract's format.